Several parameters in CVertex carry misleading or meaningless names. In GetAddVertex, `add` and `add2` don't say which axis they offset, and in GetPos the argument is called `mass` though it is a vertex. Rename them so callers and readers can tell what each argument means.

GetAddVertex takes two shorts named `add` and `add2`. The first is added to m_x and the second to m_z, but nothing in the signature says so. A caller has to open the body to learn the order, and a swapped call would compile without complaint. GetPos takes a CVertex but names it `mass`. That is confusing in a codebase that also has a CMass type, and the doc comment above it talks about vertex coordinates. I'll rename the parameters to `addX`/`addZ` and `vertex`, which matches the clearer-naming cleanup going on in CPlayer, CMass and CPlayerCursol.

This is a pure rename. The arithmetic, the short casts, the halving and negation of z, and y=1 all stay identical. Callers are probably positional, so they need no change. Any caller that uses named arguments would break and still needs a look. No new test is needed beyond what already exercises these methods. An existing check that GetAddVertex offsets x by the first argument and z by the second would confirm nothing moved.